Each stage test rebuilds the same keypad-press string by hand, and each repeats the same two assertions to check that the stage cleared and the next one loaded. The copies differ slightly from stage to stage. Stage 8's test should use one shared way of writing button presses and one shared clear check, so the stage tests stay consistent and are easier to read.

Stage08Tests has its own Keypad helper. It joins a SelectMany over the digit counts with " / ", repeating "InputSt08.OnBtn {b}" n times for each button index. The clear test ends by asserting that PlayerPrefs "ステージ08" equals "Clear" and that "loaded Stage09" appears in s.All. Stages 2, 3, 4, 6 and 9 carry near-identical copies of the press logic. Every stage repeats the clear pair with only the numbers changed.

I am moving the press expansion into Session as a static Presses(format, counts). The format string uses {0} for the button index, so Stage 2's OnBtn/ReleaseBtn pairs fit the same helper, which a fixed prefix would not. The clear check becomes an AssertCleared(stage) instance method. It formats the key as two digits and expects stage+1 to be loaded. Stage 9 is the last stage, so it should not call AssertCleared. The old Session.Repeat is no longer used and can go. Keypad keeps its name as a thin wrapper so the call sites do not change, and the existing playthrough test must still pass with exactly the same presses.